The OAuth2 login flow crashes when the authorization response contains "code" but not "ni_session": reading the session value throws KeyNotFoundException. Login should not crash in that case. The state recursion should also keep track of the state it moves into.

When the authorized response comes back, the handler checks only for "code". It then reads both response["code"] and response["ni_session"] through the indexer. The existing comment already says the indexer throws KeyNotFoundException if "ni_session" is missing. So any redirect that carries a code without a session value throws during the authorization handling. The smallest fix is to require both keys before assigning anything. AuthorizationCode and MasterToken are then set together or not at all, never half. I prefer that to TryGetValue on just the session key, which would leave a code with no token and probably confuse the later steps. I'll update the comment to match.

Separately, the recursive branch calls ProcessState(GetNextState()) directly, so _previousState never records the state it moves into. I'll store the result of GetNextState() in _previousState before recursing. Other places that read _previousState still need a look to confirm this is what they expect. Tests should cover a response with both keys, which sets both credentials, and one with only "code", which should neither throw nor set either credential.